When a Show Presenter CSV history row names a disc that is in the catalog but none of that disc's songs is the row's song, the import quietly attaches the row to whatever song happens to come first on the disc. The singer then has the wrong song in their history. Such rows should keep their old path and count as not found. Found rows should be counted by distinct path, the same way not-found rows are.

The matcher in the import loop looks up catalog entries by the row's trimmed disc name. It first takes the entry whose artist and title key equals the row's. If that fails, it falls back to discMatches.FirstOrDefault(), and only then tries bySong. So a disc that holds several songs, none of them the singer's, still produces a match, and the row is rewritten to an unrelated FilePath. I want to keep the disc-only fallback for one case: the disc holds exactly one entry. There the disc alone identifies the track, even if the artist or title text differs a little. When there are several entries and none match, the row should drop through to the song-key lookup, which is tried only for a non-empty title, and end up in notFoundPaths if that also fails.

The counts are also inconsistent. Found is a plain row counter, while not-found is a set of distinct row paths. I'll make found a case-insensitive set of the row's original Path too, so repeated rows for the same track are counted once either way. The test should give Bob a disc column pointing at a two-song disc that does not hold his song. It should check that his history keeps /old/Lost.mp3, and that the import result counts him as not found.